Several legacy MonoBehaviours, including the maze drop-shadow component, no longer compile cleanly because the plain `Tooltip` attribute on their inspector fields is ambiguous. They should build again, with the same tooltips, field names and values appearing in the inspector as before.

The drop-shadow script puts `[Tooltip(...)]` on `shadowSize`, `opacity`, `maxCastDistance` and `surfaceOffset`. Bare `Tooltip` probably now resolves to more than one type, likely because some namespace these legacy scripts import also declares a `Tooltip`. The compiler then cannot pick `UnityEngine.TooltipAttribute`, and any file with such an import breaks. `Header` and `Range` sit next to it and seem unaffected, so I leave them as they are. I could add a per-file alias or rename the clashing type. Renaming reaches into code I don't own, and an alias hides the intent.

Writing `UnityEngine.Tooltip` in full removes the ambiguity at each use and says exactly which attribute is meant. The same fix goes into every legacy script that uses the attribute. I also drop unused usings in some of them, so fewer namespaces can clash later. The field names, types and defaults stay the same, so serialized data and scenes are not affected. The check is that the project compiles and the inspector shows the same tooltip text.